The catalog's change-tracking members have unreadable names. The shared change flag is called gpe, the current action-context entry is grf, and the bracketing calls on that entry are overloads of a method named A. Every dialog that edits tree nodes uses them: rename, search/replace, scan, and flag and lock updates. Because of these names, it is hard to see which calls open or close a node's change record and what value is being recorded. I want these members to have descriptive names at every call site, with runtime behaviour left exactly as it is.

In this file, each time a node is processed the code calls ItemCatalog.grf.A(key, ItemCatalog.gpe, true, node) before touching it. It makes the same call with false afterwards. In between, it ORs gpe with 1 wherever a node's Total or Created bits change and a.(node, false, false) runs. The nested per-item loop repeats the pattern, and its comment already says the false call closes the snapshot opened by the true call, using the same key and item. The outer node bracket uses StringTable.ED() and the inner item bracket uses StringTable.Ed(). The catch path also ORs gpe after setting bit 2048 on Total. None of that logic is wrong. The problem is that gpe and grf say nothing, so each of these sites needs a comment just to explain itself.

I plan to rename the members where they are declared and let the compiler lead me to every use. gpe becomes ChangeCount, because it is the value handed to every bracket call. It is worth noting that callers only ever OR it with 1, so the name describes its role in recording changes rather than promising that it counts anything. grf becomes ActiveEntry, since other code replaces it with a new ActionContext when a batch operation starts. The four-argument overload of A on that context becomes AddNode. The three-argument overload, which the batch dialog passes back into ItemCatalog.A to finish an operation, becomes BeginRangeWithValue. That outer ItemCatalog.A call becomes PushHistory.

The alternative I am rejecting is keeping the old names and adding wrapper properties or methods with readable names. That would leave two spellings of the same state, and every new dialog would have to pick one. A straight rename gives one name per concept, and it is a purely mechanical edit.

The trap is overloading. ItemCatalog has several methods named A, and one of them, A(node, bool, bool, bool, mode), is called right after the ChangeCount update in the catch block here. Only the overload that takes an action entry should become PushHistory. The node-taking A stays as it is, and so do the lowercase a and r calls. The same care applies on ActionContext. The four-argument string overload and the three-argument count overload get different names, so I have to check argument shapes at each site instead of search-and-replacing ".A(". I also need to confirm that nothing reaches these members by reflection or by name in serialized settings. That is probably not the case, but I haven't verified it.

Besides this file, every dialog that uses gpe or grf needs the same update. That includes the bulk path replacer, the rename dialog with its XA and Xa keys, the duplicate and lock-flag routine, and whatever other editors call the catalog. Any comments that mention "the grf call" should be reworded to match the new names, or else they will point at nothing.

Since behaviour must not change, the tests should pin down outcomes. Scanning a folder should still produce matched pairs of open and close records with the same keys, in the same order, around each node and each child item. The change flag should have its low bit set after any modification, including the exception path. Cancelling a batch replace should still push exactly one history entry built from the active context. Beyond compiling cleanly, an undo after each of these dialogs should restore the tree exactly as it did before the rename.